The menu's Reset button does not fully reset the game. After a reset, an old Bucks balance, a bought-and-equipped Streaker and the run counter can survive. Options toggles that were switched off before the reset can also come back the next time Options opens. Reset should leave a fresh-install state, and tests should guard this so a reset player really starts over.

Today the reset handler in GameHud deletes every KeychainPrefs key. It then re-adds the starting Coins and Spins and calls InitializeEquipped. It never re-seeds Bucks, and it leaves the in-memory gameCount and gamesPlayed fields alone. The next Play then writes an incremented stale count back to prefs. I will add the Bucks start grant next to the Coins and Spins grants and zero both counters in the handler. That is simpler than making every reader cope with missing keys, and it keeps reset matching first launch. The Options case is a second stale-memory problem. The options screen probably holds the toggle values it read on its first open and pushes them back when it reopens. I still need to check that path and make it re-read after a reset.

Two menu tests pin this down. The first seeds Bucks, an owned Girl equipped as Streaker, and gameCount 7. It presses Reset and expects the BucksBalance label to show zero and SkinnyGuy equipped. After one Play it expects gameCount to be 1, not 8. The second switches off subtitles, tutorial and local notifications, opens and closes Options, resets, reopens Options, and expects all three back at 1.